The integration-test hooks for the tray icon fall short in two ways. A test click on the icon opens its right-click menu and leaves it open, and an open menu blocks the tray's notifications, so later steps of a test run no longer see them. The icon's state only reports the image kind, so a test cannot tell which eyes the eye-position icon shows while tracking. I want clicks to leave the menu closed, and I want the state to report the shown eye pair while tracking.

Right now the tray icon test module handles a click by posting `trayContextMenu.SimulateOpen()` to the UI thread. Nothing closes the menu afterwards. An open menu blocks notifications, so every later check that depends on a notification goes wrong. The menu test module has the same problem, because it opens the menu to read an item's availability and enabled state. I add `SimulateClose` to `ITrayContextMenu`. It runs the same closing path as a real close, `OnClosed` with `CloseCalled`, so the statistics and `ContextMenuClosed` still fire. I call it right after `SimulateOpen` in the same UI-thread delegate. Closing at once, instead of waiting for some later step, keeps each hook self-contained. One test reading or click should not leave UI state behind for the next.

For state, `GetTestModuleState` of the icon returns `TrayIconImage.ToString()`, which does not tell which eyes are shown. The EDI updater can probably recognise an eye-pair image through `TryGetEyePairFromImage(_trayIcon.Icon, ...)`. So I inject `IEdiUpdater` into the module's constructor. When that call succeeds, the state is "EyePair Right=… Left=…". Otherwise it falls back to the image name as before. The tooltip branch stays as it is. The container's registration should resolve the new constructor argument, but that still needs a look.

A test should drive the listener with real commands. It should check that menu state reads and clicks still work, that Open fires, and that `ContextMenuClosed` is raised once per reading. An eye-pair state check would need the updater to have produced an eye-pair icon first.